The endless-mode test locates the second game-over settlement in the captured UI output twice, once to slice off the first settlement and once to slice out the second. Both slices must split at the same point, and a reader should not have to compare two identical search expressions to be sure of it. The test's behaviour should not change.

In this EndlessTests test, the captured UI log `shown` holds two game-over settlements. The test cuts it in two. `first` is everything before the last "> show gameOverPanel". It is checked for 20 rank names and for scores sorted in descending order. `again` is everything from that same marker onward. It is checked for the new kill count, the myScore line and 20 rank items. Right now each half calls `shown.LastIndexOf("> show gameOverPanel")` on its own. The result is the same, but the two calls are separate and could drift apart if someone later edits the marker in one place only.

I'll compute the index once in a local named `secondSettlement` and use it for both Substring calls. The name says what the point is, and both halves are guaranteed to split at the same spot. Assertions and values stay the same. One edge case is a log with no "> show gameOverPanel" at all: LastIndexOf would then return -1 and Substring would throw. That is true today as well, and the earlier assertions on the game-over panel make it unlikely, so I'm not adding a guard. No other file needs to change.